The generated .NET wrapper classes contain a lot of noise in their string-returning methods. In the gzip wrapper and several sibling classes, each method converts the native UTF-16 pointer with ckFromUni, stores the result in a throwaway local such as str or retval, and then returns that local. The same two-line pattern repeats dozens of times and makes the wrappers harder to read and review. I want these methods to return the converted value directly. Public signatures, return values and behaviour, including whatever comes back for a zero pointer, must stay exactly as they are today.

In this file the string-returning wrappers (compressStringENC, deflateStringENC, inflateStringENC, uncompressFileToString, uncompressStringENC, xfdlToXml) all work the same way. Each calls the native CkGzipU_*W entry point, gets an IntPtr back, passes it to ckFromUni, assigns the result to a local str, and returns str. The local adds nothing. It is never checked, changed or logged, so it is only a leftover of the template these wrappers come from. Other classes, including the web socket, EdDSA, SecureString, JavaKeyStore, CertChain and HttpResponse wrappers, show the same pattern, and the CertChain bool methods do the same with a local ret.

My plan is to collapse each one to a direct return of the ckFromUni call, or of the native comparison with zero for the bool cases. I considered a shared helper that takes an IntPtr and returns a string, but ckFromUni already is that helper. Wrapping it again would only add another layer of indirection. So the fix stays a purely local change, method by method. I won't touch the DllImport declarations or argument marshalling, and I'll keep the existing explanatory comments where they are.

This is a behaviour-preserving refactor. A zero pointer still reaches ckFromUni exactly as before, so whatever it returns for that case passes through unchanged, and evaluation order is the same. The bool wrappers still compare with zero in the same way. Nothing else has to change, though I'll check that no other method in these files still uses the store-then-return form. Any test should pin down that the results are unchanged: a compress and uncompress round trip of a string through the gzip methods, and a wrapper returning null or empty when the native side hands back nothing.